The analytics layer needs a debug-settings switch to turn analytics off, and debug builds should not send analytics by default, so developer sessions don't pollute real data. A developer who does want to exercise analytics from a debug build needs a way to turn it back on, and, while testing, a way to have events sent right away instead of waiting. Both should be settable through the usual debug registry values, named "DisableAnalytics" and "SendAnalyticsImmediately", like the other debug options.

The debug-settings class in Core.Data keeps each option as a private static field. It sets a default for each in the reset block and then lets GetRegValue override it from a registry value of the same name. It exposes each one through a read-only static property. The analytics code asks DebugMode.DisableAnalytics before deciding whether the environment may send data, and there is no option here yet to back that check. There is also nothing that lets a developer ask for events to go out at once.

I'll follow the existing pattern exactly rather than adding a separate config source. I'll add _DisableAnalytics and _SendAnalyticsImmediately fields, give them defaults in the reset block, read both with GetRegValue, and expose them as DisableAnalytics and SendAnalyticsImmediately. The one deliberate difference is the default for _DisableAnalytics. Instead of false, it takes the IS_DEBUG constant, so debug builds are quiet unless the registry value turns analytics back on, and release builds behave as before. Immediate sending defaults to false everywhere. I'll also expose IS_DEBUG as an IsDebug property, since analytics code probably wants to tell a debug build apart without duplicating the constant. Where SendAnalyticsImmediately actually changes batching still needs a look in the analytics side.

The edge case is ordering: the registry read must run after the reset so a stored "DisableAnalytics" of false can re-enable analytics in a debug build. A test should pin down four things. DisableAnalytics equals IsDebug with no registry values. SendAnalyticsImmediately is false by default. Each registry value overrides its default in both directions. The analytics check returns false whenever DisableAnalytics is true, regardless of environment.